Forms built on the create/update base class with extra input fail when ExtraFeedbackComponent opens them, because that component passes only ExtraModels and the form's Options stays empty. These forms should open normally, using the master data and edit state carried by ExtraModels.

In CreateUpdateComponentBase<TCreateInput, TExtraInput>, the only addition over the single-type base is the ExtraModels parameter. The base class's OnParametersSet runs a check on Options. ExtraFeedbackComponent supplies ExtraModels but not Options, so that check sees nothing and the form breaks. I could make the base check accept ExtraModels, or make ExtraFeedbackComponent pass Options too. The base type does not know about ExtraModels, though. The two-type subclass is the one place that holds both, so I override OnParametersSet there.

When Options is null and ExtraModels is present, I build an ExpandInputOption<TCreateInput> that copies MasterData and IsEdit, then call base.OnParametersSet so the existing check sees the filled value. An Options passed in explicitly always wins and is left alone. If both are null, the base check behaves as before. A test should render the form with only ExtraModels and assert that Options carries the same MasterData and IsEdit. A second test should confirm that an Options passed in is not replaced.